SignTool no longer builds against the iTextSharp version we are moving to. It calls AcroFields.GetSignatureNames and GetBlankSignatureNames as if they returned List<string>, uses the nested AcroFields.FieldPosition type, and calls GetFieldPositions with a signature that no longer fits. The form also imports namespaces that are not resolved in this build. I want the signature hit-testing and listing code to compile and work the same as before on the newer library.

Right now the mouse handler gets the page rotation for the selected page, then walks the signed signature names and the blank ones. For each name it fetches the field positions and compares the first widget's page with the 1-based page number before doing the hit test. Under the newer iTextSharp, the name getters give back a list type that cannot be assigned to List<string>. The position type now lives directly in iTextSharp.text.pdf as FieldPosition, and the call that returns an IList of those with .page and .position is GetFieldPositions5. The rest of the loop uses li.Count and indexing, so I will copy each result into a new List<String>. That is cheaper to change than rewriting every loop against some other interface.

I will switch the position lists to IList<FieldPosition> via GetFieldPositions5 so the later code can still read sig[0].page and .position unchanged. The Count > 0 guard before v[0] stays. The known limits also stay: only the first widget is tested, and a blank field can overwrite the Tag. I will drop the ixsalia.Util and Scan2PDFGUI.Resources.Properties usings, which are probably unused here and not resolved. The other forms need the same edits, and one of them also needs PdfName.NAME changed to PdfName.Name. A test should load a PDF that has one signed field and one blank field, click inside each field on its own page, and check that the right field is hit. It should also check that a field with no widget does not throw.